The formula parser no longer fits the reworked formula-token code around it. The options object it keeps while building tokens has a different type now, the base parser's hook for empty arguments has a new name, and function metadata and token lists expose plain properties instead of getter-style methods. The parser has to build against these again. Parsed output must stay identical: the same function tokens, missing-argument tokens and token indices as before.

Today the parser keeps a `ContextInfo` in its `context` field, passes it to `TokenList.CreateToken` and calls `CreateWhitespaceToken` on it. It overrides `PushMissingArgumentToken`, reads `functionData.get_MinArgCount()` and `get_MaxArgCount()`, and reads `Tokens.get_Count()`. The surrounding token code has changed shape. Nodes such as `FormulaNode.WithTokenType` now take a `FormulaOptions`, so `context` changes to that type. `MinArgCount`, `MaxArgCount` and `Count` are now ordinary properties. The base parser's hook for an empty argument is probably now called `PushParentheses`. That name is unclear for what it does, and I still need to check that the base calls it exactly where an argument is left empty. The override keeps adding `MissingArgumentToken.Instance`, and that token should still correspond to the new `EmptyArgumentNode`.

I am doing a mechanical adaptation, not a redesign, so the logic stays as it is. A function becomes `Func` only when its minimum and maximum argument counts match and it does not need the xlfn prefix; otherwise it becomes `FuncVar`. `AppendToken` still skips `Paren` and `Attr` tokens when it records `lastTokenIndex`. Other places in the file that use `context` or the old getters also need checking. Tests should pin down several cases: a fixed-arity function, a variable-arity function, an xlfn-prefixed function with fixed arity (which must still become `FuncVar`), an empty argument such as =IF(A1,,2), and formulas with parentheses and whitespace, so that `lastTokenIndex` still points at the last real token.